Two tool checks misbehave in ways the current tests never catch. Per-level light data holds decimals written with a dot, and on a machine whose decimal separator is a comma they are read as different numbers, so lamps pick up the wrong cell's colour. The visibility check's ray grid does not turn properly with the camera, so once the camera yaws, objects above the view can be misjudged, and which opaque hit counts as "first" depends on the engine's hit order. Both tools should give the same results whatever the locale, camera orientation or hit order, and tests should hold them to that.

Right now `OtherLevelsLightDataIsReadAfresh` only loads level2, which has no light data, and checks that a lamp comes out white. It never reads a file with decimals in it, so it cannot notice that `LightBulbs` calls `float.Parse` without a culture. Under de-DE the dot is a group separator, not a decimal point, so "10.5" probably reads as 105 and "-0.5" as -5. That kind of mistake is silent: nothing throws, and the grid just shifts.

To pin this down I'm turning the lamp setup into a local `Lamp(position)` helper that returns the material, so I can light several lamps in one test. After the level2 check, I write a level3 file with root -0.5,0,0, a 2×1×1 grid, cell size 10.5, and a black cell followed by a white one. Then I switch `CultureInfo.CurrentCulture` to de-DE, load level3, and put a lamp at x=10. With invariant parsing, (10 − (−0.5)) / 10.5 lands exactly on the second, white cell, and I expect green at 1.75. With culture-dependent parsing the lamp probably falls into the black cell, so the test separates the two cases. The `finally` block has to restore the culture along with `ResourcesFolder`, or later tests would run under German formatting. The fix itself belongs in `LightBulbs`: it should parse with the invariant culture.

In `VisibilityCheck`, each ray direction is `rRot * camTransform.forward`. That applies the pitch and yaw about world axes to a vector that is already rotated. Once the camera has yawed, the pitch tilts around the wrong axis, and rays meant to go up go somewhere else. Composing as `camTransform.rotation * rRot * Vector3.forward` applies the grid in camera space, so up stays up. To test this I put an "Above" cube at (10,4,0), turn the eye to yaw 90 so it faces +x, step, and assert that the cube's material has no main texture. That is what a cube the check has seen should look like, probably because an unseen object's material gets changed.

The same method breaks at the first opaque hit, but `Physics.RaycastAll` makes no promise about order, and the existing comment already admits it. Sorting the hits by distance is the honest fix. A `Physics.Raycast` loop could also find the nearest hit, but it would lose the pass-through-glass behaviour the loop relies on. The current test only passes by luck of creation order. So I'm creating the "Hidden" cube at z=12 before the wall at z=10, which probably puts it first in the unsorted results. Without sorting, hidden would count as visible and the wall would be skipped. The expected set of ids to delete stays hidden, behind and far.

Both checks end with `Assert.Empty(Host.Exceptions)`, so neither fix is allowed to start throwing.